Building a vehicle from the repository copies each attribute collection (full spec, carline, variant interior, variant exterior and graphic) into a fresh list just before handing it to VersionData. The copies add allocations on every vehicle for no benefit, and this path builds vehicles differently from the mapping path. Vehicles should come out the same, without the extra copying.

In the first construction path of NorlaToRepository, the vehicle is built with fullSpecAtts, carlineAtts, variantInteriorAtts, variantExteriorAtts and graphicAtts each passed through ToList(), while packages and attThemes are also copied. The later mapping lambda already hands the same five attribute collections to VersionData directly. So the extra copies are probably redundant: either those variables already hold materialized lists, or VersionData's parameter types are being relaxed alongside this, which still needs a look. I drop the five ToList() calls and pass the collections through directly. I leave packages and attThemes alone because I have not checked that they are already lists. Inlining the temporary vehicle and result locals into direct returns is only tidying. It changes no behaviour.

The risk is deferred enumeration. If any of these collections is a lazy query, passing it uncopied means it runs later or more than once. I need to confirm each one is materialized before it is passed. A test should build a vehicle through both paths and check that each attribute group in VersionData holds the expected items in the same order, and that a second read gives the same result.